The Checkpoint class is hard to read because its locals carry meaningless names. In the method that handles a player reaching a checkpoint, and in getYValueForFactor, variables are called flag, current, value, num, num2 and num3, so a reader has to trace each one to learn what it holds. This slows review and invites mistakes when someone touches the checkpoint or camera logic. The wanted outcome is for these locals to say what they hold, such as whether the player is the pursuit guy, the next checkpoint, the game-mode string, and the minimum, maximum and span of node heights. Behavior must not change at all.

The method that runs when a player hits a checkpoint places the player at the first node's position, triggers every CheckpointNode, and records the checkpoint id. It then asks the collider for checkpoint _id + 1 and, when that is null, starts practice-mode handling or calls setupLevelEnding. It returns early when _canTriggerAnimation is false or the player is a PursuitGuy. Otherwise it stores checkpoint data and builds key and value arrays, where the first value is the game-mode string. getYValueForFactor walks the nodes to find the lowest and highest pos.y, adjusts both by half a tile height and Player.halfPolySize(), and interpolates between them by factor.

Nothing here is broken. The problem is that flag, current, value, num, num2 and num3 hide what they mean. num starts at 1E+09f and num2 at its negation, which makes sense once you see they track a minimum and a maximum, but the names give no hint of that. Since value holds the string filed under "gameMode", calling it gameMode reads naturally next to that key.

I am keeping this to renames only: flag becomes isPursuitGuy, the loop variables become node, checkpointByNumber becomes nextCheckpoint, value becomes gameMode, and num, num2 and num3 become minY, maxY and range. I could also restructure getYValueForFactor, for example by dropping the range temporary or reading the tile height once. I am not doing that, so the arithmetic stays exactly as it is, including the order of the subtract and add steps and the float literals. Renaming a local called gameMode does not collide with the gameMode property, because that is always reached through Manager.sharedManager().controller. It is also worth checking that no field or parameter named node, minY, maxY or range exists in the class, where a local of the same name would hide it. That needs a look across the file.

Every name is local to its method, so no other file needs to change. The maxY adjustment subtracts the expression while minY adds it, which moves both ends by the same amount in opposite directions. I leave that untouched so the result stays bit-identical.

There is probably no existing test around this class. A test worth having would call getYValueForFactor with factor 0 and 1 on a checkpoint with known node heights, and check that it returns the adjusted minimum and maximum. For the checkpoint-hit method, a test would check that a PursuitGuy player never reaches storeCheckpointData. It would also check that the level ending is set up when no checkpoint with the next id exists. The same tests should pass without change after the renames.